Several files in the business-objects project have piled up using directives that no longer refer to anything in them. These unused imports clutter the headers, set off IDE warnings and hide the real dependencies. The file headers should list only the namespaces the code actually uses.

This file is in the DocEngine.Validations namespace. Its header imports EvvaRex.Modelos.Shared.Items.Movimientos, EvvaRex.BussinessObjects.Terceros, EvvaRex.Modelos.Shared.Docs and EvvaRex.Modelos.Shared.Enums.Documentos, and I think the body uses none of them. I'll remove those four. The static imports of Constantes and NumberExtensions stay, along with Items, Base, Enums, Engine and System.Data, because the body probably depends on them. Removing a using changes nothing at runtime, but it can break the build. If any of the removed namespaces supplies an extension method or a type that only resolves through it, the file will no longer compile, so I need to confirm each one is truly unused before dropping it.

I'm doing the same cleanup in the neighbouring files. A few of them replace a plain namespace import with a using static on a type such as Impuestos or Precios, so those files need a check that their members still resolve. A unit test can't catch this. A full solution build with no new errors or ambiguity warnings is the real check, and the existing validation tests should still pass.